After an arena battle that the player loses, the result screen does not report a demotion when the player drops a rank. For example, a player at Silver's 100 points who loses 10 points lands in Bronze, but the rank-down notice never appears. The result screen should show the demotion whenever the points now fall into a lower rank than the one held before the battle.

The demotion check in StartInit compares prevArenaRank.rank, taken from prevArenaStatus.nowMasterArenaRank, with prevArenaStatus.rank. Both numbers come from the status before the battle, so the check never looks at where the points landed afterwards. That is why a real drop goes unnoticed. In this code a higher rank number is a higher rank. The check I want compares the rank the current points reach, nowArenaStatus.rank, with the rank of the arena held before the battle, and sets isRankDown when the current one is lower. I also fix the comment so it describes the new comparison.

A related problem comes up when there is no ArenaResultSceneDataPack. In that case prevArenaStatus, and probably challengeEvent, keep their defaults, and the new comparison could then read a missing status. So I set prevArenaStatus to nowArenaStatus, and challengeEvent to the current rank's MasterArenaEvent, before reading the pack. The pack still overrides both when it is present. The doc comment changes to match.

The arena test should hold the player at Silver's 100 points before a loss. It should then assert that the underRankText appears on the result tree and that the top screen's point label reads "90%".